Opening a league from the league picker currently leaves the player on the first cards with no arrows, so there is no way to page through the levels or see where they left off. The league picker also does not show which leagues are still locked. Opening a league should jump to the card holding the newest unlocked level, or to the first card if that level is in another league. The arrows should be visible. League 2 and League 3 should show a lock on the picker until levels 11 and 21 are reached. Separately, the ads SDK never hears about the app being paused and resumed.

Today `func`, the routine shared by all three leagues, calls `CheckUnlockedLevels` and `setLevelCards`, then sets the board text and activates `LeaguesButton`. It never moves the scroller to the player's newest level and never reactivates `leftButton` and `rightButton`. Those arrows are switched off by the routine that shows the leagues screen, so after the first visit to the picker they stay hidden. The existing test for League 1 without its newest level reached Level3/Level4 only by clicking right, and it never checked the initial position.

The fix in `func` is small. After the cards are set, it calls `showUnlockedLevel`, which already positions the view on the card for the newest unlocked level, and it turns both arrows on. The order matters. Locks must be refreshed before the card is chosen, so `showUnlockedLevel` goes after `CheckUnlockedLevels` and `setLevelCards`. Putting this in `func` rather than in each league branch of `showLeague` keeps the three leagues consistent, which is what the doc comment on `func` promises.

For the picker, the routine that hides the arrows and `LeaguesButton` should also set the lock overlays on the League 2 and League 3 tiles. League 2's lock is active while `totalUnlockedLevels < 11`. League 3's lock is active while it is `< 21`. I reach them through child indices under `mainLeague`, the first child of the second and third league entries. That avoids adding serialized references and editing the scene. The cost is that it depends on the hierarchy order, and the tests should catch it if that order ever changes. The bounds need care: 10 unlocked keeps League 2 locked, 11 opens it, 20 keeps League 3 locked, and 21 opens it while League 2's lock is already gone.

Edge cases I want pinned down in `LevelSelectionTests`. With 7 unlocked, clicking League 2 must leave the player on the picker with both league locks showing. Opening League 1 must then land on Level7/Level8 with both arrows visible, the expected lock pattern, and the tutorial playing. With 15 unlocked and the tutorial already seen, League 1 must open on Level1/Level2 with no tutorial. With 14 unlocked, League 2 must open on Level13/Level14 with `LocksLeague2` unlocked for the first four entries only. With 21 unlocked, League 3 must show Level21/Level22, with Level21's lock hidden and Level22's shown. The arrow test should also confirm the LevelSelection audio plays on a click.

In another file, `SelteMexInitializer` declares its pause handler as `onApplicationPause`. Unity matches message method names case-sensitively, so this handler is probably never called, and `MelrovikAds.onApplicationPause` never fires. Renaming it to `OnApplicationPause` fixes that, and the quit handler next to it is left as it is.

The main menu test should then drive a pause and a resume before quitting. It should assert that the log contains the two pause calls, with True then False, followed by `onApplicationQuit`, in that exact order. It should also keep checking that loading the menu a second time does not configure ads again.